Several WebUI source files still carry `using` directives for namespaces they no longer draw on, such as `SaaS.Services.Integrations`, `ServiceManager.AppServer.Communication` and `SaaS.WebUI.Integration`. These stale imports add clutter and hide which assemblies each file really depends on. Remove them without changing behavior.

This file imports `SaaS.Services.Integrations`, `ServiceManager.AppServer.Communication` and `SaaS.WebUI.Integration`, but the file's remaining code probably resolves nothing through them. The integration-related work appears to go through types under `SaaS.WebUI.Services` now, such as the partial `IntegrationController`. Dropping these directives makes the real dependencies clearer and loosens the coupling to the older integration and app-server layers. A sibling service file gets the same cleanup: it drops `SaaS.Services.Resources` and `ServiceManager.AppServer.Platform`, and the `Management` local in `GetSessionContext` is inlined.

The risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are easy to miss. Another case is a short name that is ambiguous today and would bind differently once the directive is gone. I still need to check that with a full build of the project rather than trusting a search. No runtime behavior should change, so a test only needs to show that the project compiles and that existing suites still pass.